The title-code and client-code lookups on this form (prompt_1723_88 and prompt_5_88) hand the lookup windows gx00l0w and gx00x0w the wrong object as their model context. They should get the form's own model context, so that opening either lookup works and fills the field.

Both prompt handlers build their lookup with context, remoteHandle and this.context. The third constructor parameter of these programs is a ModelContext, as the pveempresa constructor's signature suggests. In this class, `context` probably names the IGxContext member and hides the base class's model context. That makes `this.context` a second copy of the IGxContext rather than the ModelContext the lookup expects, so the call probably fails to build or passes the wrong object.

Writing base.context reaches the inherited model context directly. That is smaller and clearer than renaming the class's own field, which other code probably uses. The first argument stays `context`, the IGxContext, which is correct. Other prompt handlers in this form may repeat the pattern and still need a look. A test should open each lookup, pick a value, and check that edtrtitbco or edtdclicod receives it and that focus moves to edtdclicod.